Per-panel interface types have moved into the RENSAREN.Client.Interfaces.UserInterface.* namespaces. Panel code that still imports the old RENSAREN.Client.UserInterface.* panel namespaces, such as the daily quest entry title panel, no longer resolves those types. Every panel needs to reference the new locations so the client UI builds again.

This file imports RENSAREN.Client.UserInterface.DailyQuestEntryTitlePanel, presumably to reach the panel's interface types. Those types now live under RENSAREN.Client.Interfaces.UserInterface.DailyQuestEntryTitlePanel, matching the other interfaces this file already pulls from RENSAREN.Client.Interfaces.UserInterface and the RENSAREN.Client.Interfaces.ViewModels sub-namespaces. So the old using probably leaves those interfaces unresolved. The fix is to point the directive at the Interfaces namespace. I am not adding type aliases or fully qualified names, because every sibling panel file gets the same one-line namespace swap and this one should match them.

The panel's own implementation namespace does not change, only the import. Some sibling files had a using of their own namespace that did nothing, and there the new using now brings in a real namespace. I still need to check that no type name exists in both the implementation and interface namespaces, because that would make references ambiguous. The test is simply that the client assembly compiles and the daily quest entry title panel still binds its view model.